In the stochastic rounding of scaled pellet force, a local variable is named `ceiling`, yet it holds the floored value and only sometimes gets bumped up by one. The name misleads readers about what the function returns. Rename it so it describes the result, with no change in behaviour.

The dithered rounding scales `force` by the sanitized multiplier, rounds that to 5 decimals, and takes the floor. The fraction decides, through `Unit(seed ^ DitherSalt, (uint)pellet)`, whether to add one. The local starts as `(int)floor` but is called `ceiling`. That suggests the code always rounds up, when it rounds up only when the hash falls below the fraction, and never when the fraction is zero. Anyone reviewing the determinism or bias of this path can misread it. Calling it `rounded` matches what it holds at the return.

This is a rename of one local, and the logic stays as it is. The same seed and pellet still give the same integer. Integral scaled values still come back unchanged. Nothing outside the method uses the name, so no callers need updates. Existing tests of the dithering, if any, should still pass unchanged. The surrounding comment already talks about rounding up, so it stays as is.